Snapshot nodes are typed using an enum with members that no longer match real node kinds, such as Undefined, Group and StorageSystem. As a result, regular snapshot nodes do not reliably get Restore, Create, the "Snapshot Copies" label or space queries. Regular snapshot nodes should behave like primary ones, except that vault update remains primary-only.

At the moment the restore action in this snap-in's action handling is offered when the scope node's SnapShotNodeType is e_PrimarySnapshots or e_Undefined. Other code keys the same kind of behaviour off e_GroupSnapshots or e_StorageSystemSnapshots. Regular snapshot nodes, which are e_RegularSnapShots, fall through these checks. I am reducing eSnapShotNodeType to just regular, primary and secondary. That makes e_Undefined stop compiling, so every such check has to be rewritten in terms of a surviving member. Rather than add a fallback case, I map each of them to e_RegularSnapShots.

In this file that means restore is offered for primary or regular nodes. The comment that says vault update is primary-only stays true. The same substitution is needed in the create and list action builders, the node-label code and the space queries. Other references to the removed members probably exist and still need a search. A test should check that a regular node gets Restore but not SnapVault Update, and that a secondary node gets neither.